Two pages under the activity menu do not work end to end yet: the first-recharge gift page and the gift-code page. The first-recharge page should show "Recharge" while the player has charged nothing and "Receive" once they have. It should refuse the claim if nothing is charged at the moment of the tap, and otherwise grant the gift exactly once. The gift-code page should refuse an empty code, an unknown code, and a code the player already used. A valid code should grant its reward once. Players rely on these pages for promised rewards, so the rewards must neither be lost nor duplicated.

Both pages hang off the activity menu, which opens from the home button "content_top/Grid/BtnActive". Slot "#3" is the first-recharge window and slot "#5" is the cd-key window. The tests in this class already drive the client through Play and read role props directly, and I will follow that pattern. Prop 427 probably holds the charged amount, prop 412 is silver, and role.FirstChargePicked marks a claimed first-recharge gift. Driving both features end to end needs server-side handling and client wiring, and those live in other files.

For first recharge, the button label depends on whether anything is charged. The server has to re-check prop 427 when the claim arrives rather than trust the label the client showed. That is why the test drops the charge to 0 after "Receive" is already displayed and expects the refusal "Recharge first to receive the first-recharge gift." Once 427 is set back to 60, the tap should grant reward row 1. That row carries 10000 silver among three rewards, so silver goes from 10000 to 20000. The tap should also set FirstChargePicked, and the page should reach its "Finish" state. The label refresh probably happens when the page reopens, so the test closes the window and reopens it after changing 427 instead of waiting on a live push.

For gift codes, I want three distinct refusals. "Enter a gift code." is a client-side check on an empty input. "Unknown gift code." comes back from the server. "This gift code was already used." is the response to a second submit of the same code. The valid code in the test is typed as "welcome", so the server lookup probably needs to be case-insensitive against the configured code. That depends on the code table and still needs a look. Reward row 5 gives 2000 silver and two break stones, so silver should land at 12000. After the repeated submit it must still be 12000 in Props[412], which proves no second grant happened. Tracking used codes per role is the obvious way to get that.

The tests should pin down the label switch, the server-side refusal when the charge disappears, a single grant with the flag set, and all three code refusals. The last assertion, on the prop value after the reuse attempt, is the one that actually pins down "once". The Until helper covers the asynchronous refusal and silver updates.